Some videos are drawn stretched in the memory video renderer. For example, a 640x360 H.264 clip looks vertically squashed or stretched, because LibVLC 3 reports the decoder's padded size (640x386) and scales the picture to fill whatever buffer size is requested. Frames should show at the media's true size and aspect ratio, including for rotated videos, while the existing decode size limits keep working.

In OnVideoFormat I pass LibVLC's width and height straight into ComputeFrameLayout. With LibVLC 3 those numbers are the decoder's padded dimensions, not the picture's. Whatever size I hand back, VLC stretches the picture to fill it, so the padding rows end up as distortion. I can get the real size with MediaPlayer.Size(0, ...). So the renderer has to keep the player it was attached to, as _player, and query it inside the format callback. Attach now takes a nullable player. When an end-of-media or error teardown pumped during Play's Stop has already disposed the player, I still register the renderer in ActiveRenderers but skip setting callbacks. EnsureMediaPlayer will then attach to the new player.

Keeping ComputeFrameLayout static and pure is better than reading the player inside it, because that keeps it testable. I pass mediaWidth and mediaHeight into it. If the media size is larger than the given size in either dimension, I swap it, since a rotated video reports 386x640. I only use the media size when both values are non-zero and both fit inside the given size. That way zero ("unknown") and a mismatched track leave the old behaviour unchanged. The max-size scaling then runs on the corrected size. The tests should pin down 640x386 giving 640x360, the rotated case, padding combined with a max width, and an oversized media size being ignored. The existing test call sites all need 0, 0 inserted.